Writing bitmap data that is in CMYK_8 format to a TIFF file gives wrong colours. The TIFF header expects the CMYK_8_REV layout. CMYK pixel data should be brought into the layout the header describes before it is written, so that the saved TIFF shows the correct colours.

The TIFF writer here builds its header with TiffStreamHeader, which writes CMYK as CMYK_8_REV. It then writes one strip per row at the LineOffsets. When the bitmap holds plain CMYK_8, the bytes are written as they are, so the file's header and its pixel data disagree. I want a small private helper that checks _Pixelformat and, only when it is CMYK_8, calls ConvertToPixelFormat with CMSEnum.LCMSPixelFormat.CMYK_8_REV. All other formats pass through untouched. I'm choosing to reuse the existing conversion rather than flip bytes inside the strip writer. That keeps the writer's layout logic in one place.

I still need to check where the TIFF write path calls this helper. It has to run before the header and strips are produced. I also need to confirm that ConvertToPixelFormat updates _Pixelformat so the header sees CMYK_8_REV. A test should write a known CMYK_8 image and read back the samples as the REV layout. It should also cover the case where data that is already CMYK_8_REV is not converted a second time.